The advanced knowledge base search treats the keyword, subject and category filters as plain trimmed values. Users who type part of a subject or category expect to find articles whose text contains that fragment, and that does not happen reliably today. Searches made without a signed-in user also send the anonymous role value as the user id, which does not fit the id the search expects. The advanced search should match these three text fields as partial ("like") filters, and anonymous searches should identify the caller with an empty user id.

In AddCommonParameters every text criterion goes through SearchHelper.ToValueOrDBNull. @Keywords, @Subject and @Category currently pass trimValue: true. That only cleans up the raw string before it reaches the procedure. It does not prepare the value for pattern matching, so a fragment of a subject or category probably won't match the way users expect. The helper also has a liked option, and that is the one meant for this kind of filter. I'll switch all three to liked: true and leave @ArticleID as a plain value, because an id has to match exactly. I'd rather use the helper's own mode than add wildcards by hand in this method, so escaping and empty-to-DBNull handling stay in one place. I still need to check what liked does with surrounding whitespace, since trimming is no longer requested explicitly. A value that is only spaces should probably still become DBNull.

For @UserID, the branch with no SpsPrincipal.Current sends BuiltInRoles.AnonymousRole. The other branch sends a UserFragmentID. Mixing a role constant into a parameter that otherwise carries a user id is probably a type or meaning mismatch. I'll send Guid.Empty for the anonymous case and update the comment so it says the anonymous role (0) is represented by the empty id. The stored procedure probably already treats the empty id as "no user", but I should check that it does not filter out every article for it.

The file needs a using for Valnonex.DataLayer.Common, probably for the helper overload or parameter extension I'm relying on. Tests should check that keyword, subject and category values reach the command in their like-prepared form, and that null or empty criteria become DBNull. They should also check that with no current principal @UserID is Guid.Empty.